The status panel leaks GDI images. Every half-second tick of the running icon makes a new bitmap and never frees the old one. The error icon set on a label also leaves its previous image behind. The running icon also keeps animating after the collector connection is lost. Replaced images should be released, and the animation should stop while communication is lost, so long sessions stay stable.

Right now Timer_Icone_Tick builds a fresh Bitmap from run1 or run2 each time, makes white transparent, and assigns it to PB_State.Image. The old image is dropped without Dispose, so GDI handles pile up until the finalizer runs, and this happens every half second. The error path that sets pictureEvidence on a Label has the same problem with the label's previous Image. The fix is to take the current image first, assign the new one, then dispose the old one. Disposing before assigning would leave the control pointing at a dead image for a repaint. Caching the two bitmaps would also work, but the swap-and-dispose keeps the current structure.

The tick should also return early when _WasDeconnected is set, next to the existing _Diag null check, so the cleared image stays cleared while the collector is lost. A test should call Timer_Icone_Tick twice and check that the first icon has been disposed, so that reading its Width throws ArgumentException.